Writing a Bluetooth device address (BDA) to a phone does not work when the address is write-once. A blank phone never gets programmed, even though it has not been written yet. Short address entries are also accepted without complaint. In the advanced write path, a caller that asks for validation gets no read-back check. Blank write-once phones should be programmable, short entries should be refused with a clear message, and validated writes should be confirmed against the phone.

Both write paths read the current address first and work out whether it is already written. The final gate, though, only lets the write through when `writeOnce == false`. So any write-once address is never written, blank or not, and `isAlreadyWritten` decides nothing at that point. I need the gate to pass when either `writeOnce` is false or `isAlreadyWritten` is false, and I need that in both write functions, since they share the same condition. The earlier checks that refuse an already-written write-once address stay as they are. A failed read leaves BDA empty, and the comment says that counts as already written, so a read error still blocks a write-once write.

In the first write function, after upper-casing `BDAIn`, I'll reject inputs shorter than 12 characters before reading the phone. I'll log two verbose debug lines and return false. The check only covers short input, and whether anything else checks format is still worth a look. In the advanced path, the write succeeds and then returns true without looking at `validate`. When `validate` is true, I'll read back with `ReadBDA_ADV` using the same location and retry count. I'll fail if the read fails or if `BDA` differs from `BDAIn`. Otherwise I'll set `BDA` to `BDAIn` so the cached value matches. Tests should cover three things: a write-once blank phone gets written, a write-once written phone is refused, and an 11-character entry is rejected. They should also check that a validated advanced write fails when the read-back does not match.